Loading the company master list from ConfigCompany fails because the query is malformed. The ORDER BY inside the row-number clause names no column, and the select list ends in a dangling comma. The list needs to load with serial numbers, company number, name and status.

Right now the method builds a SELECT with ROW_NUMBER() OVER(ORDER BY DESC) and then "CompanyNumber, " before "FROM ConfigCompany". That is invalid SQL twice over. ORDER BY has no expression to sort on, and the trailing comma runs straight into FROM. So BLDataAccess.ExecuteDataQuery probably throws before anything reaches dtbTable, and the surrounding try swallows or reports it. I'll order the row number by CompanyNumber descending and select CompanyNumber, CompanyName and CompanyStatus.

I'm aliasing those columns as KeyNumber, ItemName and Status rather than keeping the raw names. The method builds a List<BOMasterBasic>, and the mapping loop probably reads generic column names so other master lists can share it. I still need to check that the loop really reads SlNo, KeyNumber, ItemName and Status. A test should load a few companies and check that SlNo starts at 1 for the highest CompanyNumber and that each field lands in the right property.